The dialogue mode names (and some neighbouring enums) are being made consistent across the project. The cut-scene launch lookup still refers to the old `CutScene` spelling and has to follow. Launch detection must keep working exactly as before for mode-1 dialogue scripts.

`CutSceneLaunch.Of` looks up the dialogue's script with `plugins.TryGet<DialogueRecord>`. It pattern-matches `{ Mode: DialogueMode.CutScene }` and only then builds a launch point through the record-based overload. Otherwise it returns null. The `DialogueMode` member is being respelled `Cutscene`, so this reference won't compile. The same check in `MovementCompare` and the other mode uses in `Conversation` and `TrekLoop` move together with it. I could keep a duplicate `CutScene` alias in the enum so this file could stay as it is. But that would leave two names for one mode, which is the inconsistency this work is meant to remove.

So the only change here is the member name. The null-propagating shape stays: a missing script, a non-cutscene mode, or no stage chunk still yields null. The doc comments' "cut-scene" wording reads fine and can stay. A test should pin three cases. A mode-1 script with a stage gives a launch. A script in another mode gives null. An unresolved script id gives null.